When the equipment inventory sheets are printed, choosing "C. Grupa asort." does not order the rows by assortment group, and choosing "D" does not order them by name. The two keys are crossed. The group and name choices should give the order their labels promise, and each sheet should print once and whole.

The window's ve_Klucz letters A to F become vs_Klucz 1 to 6, in letter order. The print task then passes vs_Klucz to tableInWyp.GetKey to pick the sort order for the sheet rows. TableInWyp's keys do not follow the letters for C and D. Its key 4 is the group order and key 3 is the name order. So "C" (group) should map to 4 and "D" (name) to 3, and the other letters keep their numbers. I'll swap those two assignments rather than reorder the table's keys, because other code probably relies on the key numbering. The one-digit "#" format still fits, and any other letter leaves vs_Klucz where it was, 0 on a fresh instance. The comment should spell out the crossing so nobody "tidies" it back.

In the print task, sorting by the chosen key alone would mix rows from different sheets. The order needs NrArk first, and each new sheet needs its page, line and last-position counters reset. A test should print sheets 1 and 2 by "C" and check that rows follow group order within sheet 1, then sheet 2. It should also check that each sheet's title appears once.